In `ComputeResult` in `GameController`, the local variables that decide which die face is up are confusing. They are called `dot1`…`dot6`, but they hold angles, not dot products, and their numbers do not match the result they produce. For example, `dot4` yields 2 and `dot3` yields 5. Anyone checking or changing the face mapping has to cross-reference each branch. The names should state plainly which face each value belongs to, and the rolled results must stay exactly the same.

`ComputeResult` measures the angle between world up and each of the die's six local axes: up, down, right, left, forward and back. It floors each angle to an int and returns the first face whose angle is 0, or -1 if none is. The mapping is up→1, back (-forward)→2, right→3, left (-right)→4, forward→5, down (-up)→6. The variables carry misleading numbers. `dot2` is the right axis but produces 3, and `dot3` is forward but produces 5. The `dot` prefix also suggests dot products, while the values come from `Vector3.Angle`. That mismatch is the whole problem: reading the if/else chain, it looks as if faces are wired wrongly.

I'm renaming each variable to `faceNAngle`, where N is the result its branch returns. I also want the branches to read in order from 1 to 6. I'll keep the axis each value is computed from and the result each branch returns exactly as they are, so only the names change. I'm not renumbering the die faces or reordering the axes. That would change gameplay and would need matching changes to the die model's face layout, which is outside this cleanup.

Behaviour stays identical. An angle counts as 0 only when it floors to 0, meaning it is under one degree. A die resting on an edge still gives -1. A test should put the transform in each of the six upright orientations and assert results 1 through 6 as before, plus one tilted orientation that returns -1.